When I take back a message in a mail thread and switch to another thread before the server answers, the message I took back disappears. The pane only rereads and nothing lands in any draft, so the text, links, files, asked users and reply targets are lost. The same loss happens in the send pane when another send is opened in the meantime. A taken-back message should always come back as a draft on the thread or send it came from, even when I have moved on, so that nothing I wrote is dropped.

Right now, after `TakeMailBackAsync` returns, `MailThreadPane` checks `takenBack is null || loaded != ThreadId`. If either holds, it only calls `LoadAsync(byReader: true)`. So when the pane has moved to another thread, a message the server did take back is thrown away. The check exists so the body is not written into `_draft`, which by then belongs to the thread now open. But skipping everything is too blunt: the server has already pulled the message, so the client is the only place that still holds it.

I plan to narrow the early return to `takenBack is null`. The put-back then goes into the right draft. That is `_draft` when `loaded == ThreadId`, and otherwise `Drafts.On(loaded)`, which I expect returns the stored draft for that thread. The rest applies to that draft: merge the body ahead of any existing text, OR the asks flag, put back links and files, re-add asked users and reply targets, and call `ForgetKey`. `_caretToEnd` is still set. It is probably harmless when the draft is not the one on screen, but it needs a look. The send pane needs the same fix. There, `Drafts.PutBack(back)` already stores the message. What must stay gated is only reopening `_draft` with `OnSend(id)`, which needs `id == SendId`.

Tests should start a take-back, change `ThreadId` before it resolves, and then check two things. The original thread's draft holds the body, merged with earlier text, and the links, files, asks and reply targets. The current thread's draft is untouched. A null result should still only reread.